When an existing mobile user is opened for editing, the occupation (CBO) combo box does not show the user's stored occupation. Saving without touching the combo then loses or mangles the code. Editing should preselect the stored occupation so that an unchanged save keeps it.

Right now FormUserMobile_Load calls CleanForm or UpdateForm first and only then calls buscarCBO, which rebuilds the occupation list from sigtap_ocupacao. UpdateForm assigns the bare stored code from editForm[6] to comboCboMob.Text. The list items look like "code - description", for example "223505 - ENFERMEIRO". So the raw code matches no item, and the list is rebuilt afterwards anyway, which probably wipes any selection. The user sees no occupation chosen.

I'll fill the list before the insert or edit branch runs. UpdateForm will then select an item by searching with FindString for the code followed by " - ", instead of setting Text. The trailing separator stops a code from matching a longer code that starts with the same digits. If the stored code is not in the list, FindString returns -1 and nothing is selected. Save then needs a look to see how it handles that. The existing test currently forces SelectedIndex = 1. It should instead assert that "223505 - ENFERMEIRO" is preselected, save without touching the combo, and check that the row keeps cbo 223505.